Card numbers with the "01:" credential format are stored as hex strings. Synchronization fails or gives wrong results when a hex value is too large for a 64-bit signed integer or has its top bit set. Such cards must convert to the correct decimal number. When a failure happens, it should surface to the caller instead of vanishing.

Right now, when credFormat starts with "01:", cardDetails[0] is converted with Convert.ToInt64(value, 16). That has two problems. A hex string longer than 64 bits throws an overflow exception. A 16-digit value whose high bit is set turns into a negative decimal. The surrounding catch logs the exception and returns null, so the caller quietly gets nothing and the card is lost. I'll parse with BigInteger and HexNumber style, and put "0" in front of the string so the high bit is never read as a sign bit. The result stays non-negative for any length. I need to make the same change in the second "01:" path, so the two conversions produce identical output. I also need to check that System.Numerics is imported, because BigInteger lives there.

In the catch, I'll keep the TraceError call and rethrow instead of returning null. That way a real parse failure becomes visible to the caller. Callers that currently check for null probably need a look, since they will now get an exception. Tests should cover these cases: a short hex value, a 16-digit value with the high bit set (it must come out as a positive decimal), a value longer than 16 digits, and proof that an invalid hex string now throws instead of returning null.